Each of the static getters in the IPCStandard attribute-description helper repeats the same two lines: look up the attribute entity description for an element and attribute, then return an empty string if there isn't one, otherwise one of its properties. About fifteen methods copy this by hand. That makes them tedious to read and easy to get subtly wrong when a new one is added. I'd like the duplication collapsed so each getter states only which property it returns. Every public method must keep its name, signature and current return values.

Right now every public getter here, from GetAttributeDisplayType through GetEnforceReferentialIntegrity, calls GetAttributeEntityDescription(elementName, attributeName). Each stores the result in a local, checks it for null, and returns either "" or one specific string property of the AttributeEntityDescription. GetAttributeDisplayName is the one variant. It returns attributeName itself when the description is null or its AttributeDisplayName is empty. The only thing that differs between the rest is the property being read, so the null-and-fallback logic is copied many times over.

The cause is that there is no single place for "look up, fall back to empty, otherwise project one field". I'll add a private static helper that takes the element name, the attribute name and a Func<AttributeEntityDescription, string>. It does the lookup and null check once and applies the delegate when a description exists. Each public method then becomes a single return that passes a lambda selecting its property. Func lives in System, so the file needs a using for that namespace.

I considered the other shape the code suggests: leave the methods alone and just shorten them with the null-conditional operator plus a coalesce. That would still repeat the lookup call and the fallback literal in every method, and it changes the result when a description exists but its property is null: "" instead of null. I also considered a reflection-based lookup by property name, since System.Reflection is already imported. But that loses compile-time checking and adds cost on what is probably a hot path during display. A delegate keeps each getter type-checked and makes the fallback policy live in exactly one spot.

GetAttributeDisplayName needs care. Today a null description and an empty AttributeDisplayName both yield attributeName. Routing it through the helper gives "" when the description is missing, and the existing empty-string comparison then maps that to attributeName, so both cases still end the same way. One subtle point: if a description exists but AttributeDisplayName is null, the old code returns null, because it only tested for "". The new code passes that null through and compares it to "", which is false, so it also returns null. Behaviour is unchanged there too. The same holds for every other property: a non-null description with a null property returned null before and still does, because the helper returns property(description) directly.

Nothing outside this class needs to change. The public method names, parameters and return types stay identical, and the new helper is private. GetAttributeEntityDescription itself is untouched. Callers elsewhere in the project should compile as before, though a quick build confirms that.

A test should pin down, for each getter, three situations: an unknown element/attribute pair returns "", a known pair returns the expected property value, and for GetAttributeDisplayName both the missing-description case and the empty-display-name case return the attribute name that was passed in. It is also worth one check that a getter returns its own property rather than a neighbour's. With fifteen near-identical lambdas, a copy-paste slip such as Lookup versus LookupElement is the most likely mistake in this refactor. A table-driven test over a described attribute whose fields all hold distinct values would catch that cheaply.